The test helper that builds the SQLite metadata database writes its sample rows (file paths and etags) as literal strings embedded in the SQL. The rows should be passed as bound values so the fixture matches how real queries are written, and so the sample data can change without editing SQL text.

The helper opens a SQLiteCommand and, when withMetadata is true, runs one command text that creates the metadata table with path and md5 columns and inserts two rows. Both 'Team/Plans/Deck.pptx'/'etag-1' and 'Team/Notes.docx'/'etag-2' are written inline as quoted SQL literals. Otherwise it only creates an "other" table. Inline literals are fragile: a path holding a quote would break the statement, and it is a pattern I would rather not copy into production-facing code.

I keep the single command and replace each literal with a named parameter (@path1, @md51, @path2, @md52), binding them through Parameters.AddWithValue. That way the values reach the database unchanged and no escaping is needed. The parameters also get added in the non-metadata branch, where the SQL never references them. That should probably be harmless, but it still needs a check. The tests that read these rows back should keep passing with the same paths and etags.